The plane side enum in the math library doesn't line up with the native renderer's plane sides. Today a box that the plane cuts through is reported as No, the same value that means "on the plane" for a point. The native side has a separate value for crossing. Crossing should get its own value, in the native order, so results pass between the two layers without translation.

While doing this, the thin convenience wrappers and parsers around Bounds and its sibling types should go. They duplicate the by-ref forms and make the public surface larger than it needs to be.

Right now Plane.Side has three values: No, Positive and Negative. The box test GetSide(ref center, ref halfSize) returns Negative or Positive when the whole box lies on one side and falls back to No otherwise. Bounds.GetPlaneSide's summary says the same thing. The enum's own doc comment says No means "on the plane" for a point and "crossing" for a box. The native renderer's plane has a distinct fourth value for crossing, so one overloaded No cannot map onto it cleanly.

I'll add Both after Negative, so the order becomes No, Positive, Negative, Both, matching the native enum. The box test will return Both in place of No. I'm adding a value rather than reordering or renaming No so that the existing ordinals of No, Positive and Negative stay put. The point overload GetSide(Vec3) is the only thing that uses No to mean "exactly on the plane". I'll drop it, along with the Bounds-taking GetSide wrapper and Plane.RayIntersection. Bounds.GetPlaneSide probably delegates to the box test, so I'll update its summary to say Both.

The cleanup touches Bounds and several sibling types. From Bounds I'm removing:
- the by-value IsContainsBounds and IsIntersectsBounds overloads, which just forward to the ref versions;
- the out-less RayIntersection(Ray);
- IsContainsPoint and Parse;
- the Bounds + Vec3 and Bounds − Vec3 operators.

Vec3 + Bounds stays. Any caller that writes bounds + offset has to flip its operands, and subtraction callers need rewriting. Callers of the by-value overloads need a local so they can pass by ref. I haven't checked every call site yet. Anything that compares a box side result against Plane.Side.No, such as a frustum or culling test, now needs to compare against Both, or it will silently treat crossing boxes as something else. That search matters most.

Tests should pin down three things. A box straddling the plane yields Both. Boxes fully on either side yield Positive and Negative. The enum ordinals match the native order, with No at 0 and Both at 3. Beyond that, a full build of the project is the real check that no removed overload is still referenced.